The quantity-change tests for `ChangeQuantityWithMaxCheck` are split across two near-duplicate facts. One checks the line's new quantity, its line item's share and the reported changed lines. The other checks only that extended prices follow the new quantity. Both set up the same line and make the same call. I want one test that runs that scenario once and asserts everything, so the suite is shorter and a single failure shows the whole outcome.

Today `ChangingALinesQuantity_GivesItsLineItemsTheirShare` builds `Line(1, 2)`, wraps it in `Quote`, changes the quantity to 3, and asserts four things. It checks that the call returns true, that `line.Quantity` is 3, that the first line item's quantity is 6, and that `results.QuantityChangedLines` holds only the line's `LineItemMasterID`. `ChangingALinesQuantity_ExtendsItsLineItemsPricesToTheNewQuantity` starts from the same line, adds prices to the item (dealer extended 400, customer 150, customer extended 600, plus a dealer price I would check above the hunk), makes the same call and ignores the result. It then asserts only that the extended prices become 600 and 900. The setup and action overlap almost entirely. Giving the item prices should not affect the quantity assertions, so merging the two loses nothing.

I will keep the price-bearing test, rename it to cover both behaviours, and delete the other. I will hoist the quote into a local `quote` and capture the `changed` return value, then put the quantity and result assertions ahead of the price check. I will read the quantity from the `item` local rather than `line.LineItems[0]`. The merged test needs to pin down several things: the true return, the line quantity of 3, the item quantity of 6, the single changed-line ID, and that both extended prices scale to the new quantity. Nothing else in the file needs to change.